Several tests build the same fixtures line for line. One is an attachment field named "receipt" on a process. Another is a data admin of every process, signed in as the Web API host signs its user in. A third is a root business process with a few attributes. When a fixture's setup changes, every copy has to be edited in step. Each fixture should be set up in one place, and the tests should read as what they check.

In the routing-instance test about an empty attachment field, the setup inlines everything. It gets the persistence context, adds a `member` of type ATTACHMENT named "receipt", and commits so `member.id` exists for `member_path`. Then it adds a `cf_bp_dataset` pointing at the process from `db.cf_bp_processes.Find(design.ProcessId)`. Another test file repeats the same lines word for word. That copy sits next to `AttachmentHelper.Instance.SaveAttachmentAndAddInDB` before any commit of the dataset. So the shared piece has to commit the member, because its id is needed. It must leave the dataset uncommitted, so each caller decides when to commit.

I'll put a static helper on this test class that returns the dataset, and make it `internal` so the other test class can call it by class name. I prefer that to a separate fixture class while only two callers exist. The other duplicated fixtures get their own private helpers in their own classes. The signed-in data admin keeps both of its commits before setting `Thread.CurrentPrincipal`. The root-process helper takes attribute/type pairs and builds proxies through `Create()`. This only restructures the tests, so no new test is needed. The existing tests should still pass, with the same entities built in the same order.